If a template that is registered in the list has since been moved or deleted, exporting with it should not go ahead as if nothing were wrong. The user should get one clear message that the file cannot be opened, and no output should be written for that template.

Today the preview, export and print paths all call InitHandler with the selected template's path and then go straight to Preview, Export or Print. They do this without knowing whether the file was actually opened. A template whose file is gone probably still gets run through the export step. The cause is that InitHandler gives its callers no result to act on. I'll have it return whether the open worked, and wrap each of the three calls so the step only runs on success. A File.Exists check in each caller is the other option, but it misses files that exist and still fail to open, so I'd rather let the handler decide. With several templates selected, a bad one is skipped and the loop carries on with the rest.

InitHandler presumably already reports the failure to the user; that still needs a look. The test deletes the second template, then selects the remaining list entry and data row 0 and clicks btnExport. It should capture exactly one message, "エラー: " followed by the path and "を開けません". It should also find no output files matching 山田_* in the directory.